Working with mixed float and double vectors takes too much ceremony. Passing a Vector3F where a Vector3 is expected needs an explicit cast, even though the conversion never loses data. Vector3 also has no easy way to fold in component-wise minimum and maximum bounds. I want mixed-precision code to read naturally.

Right now Vector3 converts from Vector3F only through an explicit operator. That operator just widens each float component to double, so the conversion can never lose precision. Every caller still has to write a cast. Making it implicit matches how C# treats float to double. It also lets code such as a Vector3F.Angle helper pass this and other straight into Vector3's methods. Nothing goes the other way, because double to float loses data and has to stay explicit. Call sites that already cast keep compiling. Overload resolution is worth checking anywhere a method accepts both Vector3 and Vector3F or another type, since a new implicit path could probably create ambiguity.

For bounds, MinMaxCoordinates and bounding-box style code need to shrink or grow a Vector3 one component at a time. I'll add static Min and Max methods that take the target by ref and reassign it from System.Math.Min and Math.Max of each component. I'm choosing these over instance mutators so callers can fold a loop variable in place.

NaN handling follows System.Math, which returns NaN when either argument is NaN. Tests should cover three things. Min and Max should each work per component on mixed inputs. A Vector3F should be assignable to a Vector3 without a cast. The converted values should exactly equal the widened floats.